The tracing queue has three concurrency problems. peekAll hands callers the live backing array, indexed from 0 rather than from head and including empty slots, so readers see stale or misordered entries and can race with producers. resetStatistics clears counters without holding the queue's lock. Consumers can also stay blocked after an item is put. The queue needs consistent snapshots, consistent statistics, and reliable wakeups.

Right now peekAll returns buffer itself whenever the queue is not empty. A caller gets an array indexed from 0 with unused slots in it, and that array keeps changing under puts and takes. I'll build a fresh array of count elements while holding lockObject. I'll walk from head using nextIndex so the order matches take order, and return null when the queue is empty. A cheaper option would be to copy the array, or to document how to read it, but either way callers still have to know about head and wraparound, and without the lock they can still read a torn state.

resetStatistics writes maxLength, takeCount, averageTakeMillis and totalTakeMillis with no lock, while put updates maxLength inside the monitor and take probably updates the timing fields the same way. Wrapping the reset in Monitor.Enter/Exit on lockObject makes it atomic with respect to those updates.

The put path only calls notifyAll when the single waiting flag is set. With several consumers, one of them can clear the flag while others are still parked, and then later puts skip the notify and strand those consumers. The flag can't count waiters, so I'll always call notifyAll. The cost is small when nobody is waiting. A waiter count would also fix it, but that needs changes in every wait path.

Tests should check three things. First, peekAll after a wraparound returns exactly the queued items in head order with no nulls. Second, peekAll returns null on an empty queue. Third, two blocked consumers both wake up after two puts.